Localized text is bound through one shared helper, but callers pass its arguments inconsistently. Some swap the resource key and the target property, some leave the property empty, and the window chrome buttons name a separate resource set. As a result, labels and tooltips can stay blank or fail to follow a language switch. The window's minimize, maximize/restore, close and search tooltips should come from the application's own localized resources, like every other caller.

In the template setup, the window finds PART_MinimizeButton, PART_MaximizeRestoreButton, PART_CloseButton and MenuHostSearchBox. For each one it calls LocalizationHelpers.BindLocalizedStringToObject with a key, "ToolTip" as the property, and an extra "MTInstrumentsRes" argument that points the lookup at a different resource set. All four calls sit in a try with an empty catch. The other callers are being settled on a single form: target, resource key, target property. These four should take the same three-argument form and resolve against the application's resources. The helper's handling of that fourth argument is probably being dropped, though that still needs a look. I keep the keys and the "ToolTip" property exactly as they are.

Edge cases: the four keys must exist in the application resources, and I still need to check whether they are defined only in the other set. MenuHostSearchBox is cast with "as Button". If it is not a Button, that cast yields null, and any failure is swallowed by the catch, so the tooltip silently goes missing. A test should show each button's tooltip carrying the localized text and updating after a culture change.